The shared common library this tool depends on has renamed its namespace and its table-catalogue class, but the maintenance detail screens still point at the old names, so the project no longer builds against the current library. Every screen should use the library's new names while keeping exactly the same behaviour: the same columns in the same order, the same parent link, joins and default filters. That applies both to the detail lines of performed maintenance and to the lines of a maintenance programme, and to every other screen and report that uses the library.

This file sets up two grid screens over TAM_DetailEntretiens. The first has its add/edit window's ProvenanceAppel set to Detail_ENT and lists lines of a performed maintenance. The second uses Detail_ProgEnt and lists lines of a maintenance programme. Both build the LCD column list from field descriptors pulled through TablesVSOFT.TAM_DetailEntretiens.GetListeChamps, interleaved with shared descriptors from App such as cdsTypeDepenses, cdsLocalisation and cdsCoutTotENT. Both take the parent link field deNoEntretien and the main table name from the same catalogue. The default WHERE clause is built from deLieAUnEntretien or deLieAUnProgEnt equal to 1.

The need is purely a naming one. The common library now exposes its types under ZalteLinCommon, and the table catalogue is TablesRENTAREL instead of TablesVSOFT. Every reference to the old namespace in the using directive, and every reference to the old catalogue class, breaks compilation. Nothing about the screens' logic is wrong.

I'll change the using directive and replace each TablesVSOFT qualifier with TablesRENTAREL. A using alias that maps the old catalogue name onto the new class would be a smaller change, but it would leave a stale name scattered through the project. Anyone reading the code would then have to find the alias to know what is meant. Some files qualify fully, for example the labour report writes VinitySoftCommon.MethodesExtension and VinitySoftCommon.Traduction inline. Those need the fully qualified form rewritten, because changing a using directive does not touch them. Base classes named with the old namespace, like AfficheRapport, need the same treatment.

I have to be careful to leave alone anything that is a database name rather than a C# name. The sReqJOIN strings mention Conducteurs, Pieces, SF_LocalisationsInv and the co, pi and sli column prefixes. The quoted field names used elsewhere, like "deQte" and "deNote", are real column identifiers and must not be touched. I'm assuming the renamed catalogue keeps the same members: TAM_DetailEntretiens with deNoSeq, deQte, deCoutUn, deReference, deNote, deNoEntretien, deLieAUnEntretien, deLieAUnProgEnt and sMainTableOnly. I'm also assuming their NomChamps values are unchanged. If the library changed any member name alongside the class rename, the compiler will flag it, but a changed NomChamps string would not be caught. That still needs a look in the library itself.

Beyond this file, the same rename has to go through every file in the project that references the library. That includes the reservations screen, the labour report and the asset listing report, plus whatever else imports the old namespace. I should search for both the old namespace string and the old catalogue name so nothing is missed. Any project or assembly reference to the library probably also needs to point at the renamed build, which I need to check.

For verification, the build succeeding is the first check. Beyond that, a test should pin down that the column list for each of the two detail screens is identical before and after: same NomChamps values in the same order. It should also check that sChampsLienNoSeqParent, the table name and sReqWHEREParDefaut produce the same strings, namely the link on deNoEntretien and the filters on deLieAUnEntretien = 1 and deLieAUnProgEnt = 1. A performed-maintenance record and a programme record should each still show only their own lines. Reports should keep their column titles, widths and footer sums.